The ERP adaptor has no way to read application settings from the application's configuration file. Other parts of the connector need values kept there, plain or grouped under a section. A missing setting should give an empty value rather than an error.

This class in the ERPAdaptor namespace builds HTML lines and imports Act.UI and Act.Framework. It also imports Act.Framework.LinkConnector and Act.Framework.Synchronization, which it probably no longer uses, so I'll drop them. I need to check that nothing here still depends on them. What's missing is a lookup of settings from the application configuration file. I'll add a public GetAppProperty(section, name). It loads the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument and selects //Settings/name, or //Settings/section/name when the section is not empty. It returns the node's InnerText, or an empty string when the node is absent.

I'm choosing plain XML over System.Configuration's appSettings because settings can sit under sections, and a two-level path is easy to express in XPath. The method reloads the file on every call, which is fine for occasional reads. A null section would throw, so callers must pass an empty string. Tests should cover a top-level setting, a sectioned setting, and a missing one returning empty.